Local variable names in this model code are misleading. A job is called `temps`, and an organization is called `user`. Anyone reading `EmployerJobs` or `DeleteJob` has to stop and work out what each one really holds. The names should say what the values are, with no change in behaviour.

In `EmployerJobs`, the loop variable over `ce.Jobs` filtered by `OrganizationId` is named `temps`, even though each item is a `Job`. In `DeleteJob`, the result of looking up `ce.Organizations` by `temp.CompanyName` is named `user`, and its `Id` is then compared against `Job.OrganizationId`. The name `user` suggests the `User` entity, so the code reads as if a user's id were being matched to an organization field. That is the real confusion. I'm renaming these to `job` and `org`.

I'm leaving `temp` in `DeleteJob` as it is. `job` is already taken there for the second lookup, so keeping the scope narrow avoids a clash. The lookups, the `SavedJobs.RemoveRange` call and the removal order all stay unchanged. The same kind of cleanup is going into sibling repositories and controllers. A rename like this needs no new test, since it only has to build, and the existing delete and listing paths should behave identically.